When the absence-types lookup cannot reach the MISI database, GalmelioApp's FaltasTipos.TryGetTiposFaltas breaks down instead of reporting the failure cleanly. It should return an invalid result with a non-empty message and an empty list. Callers can then handle the missing data without crashing.

TryGetTiposFaltas takes five boolean flags. It fetches the absence types from the MISI database and, depending on one of the flags, probably removes the disciplinary type from the list before returning it in a validation result. When the database is unavailable, the lookup fails inside the method. The removal step then probably runs against a list that is null or was never filled, so the method fails rather than returning a failed result. The method should catch the lookup failure and always carry an initialized, empty list forward. Removing the disciplinary type from an empty list is then harmless, and the result comes back with IsValid false and a message.

I am not guarding only the removal call, because callers also iterate ResultObject and need it non-null whenever validation fails. In the test I call the method with no database present, passing True, True, False, True, False. I assert that IsValid is false, that Message is not empty, and that ResultObject is empty.